The CourtConstants namespace has no named codes for event-type auto-scheduling, payment plan status special-use codes, or the tblFieldDefault.SendToTCATS setting. Business classes that schedule events, manage payment plans or flag citations for TCATS need to compare these columns against meaningful names instead of bare numbers. The names should match what the tables document.

The CourtConstants namespace already groups constants into regions, with a table-and-column-names region after the existing ones. Scheduling, payment plans and TCATS have no entries yet. A new region placed before the table names fits that layout. I type each enum As Short to match how these code columns are declared elsewhere, for example the AssignJudgeMethod enum in the new codes file. I take the values from the column descriptions. Auto-schedule uses 0 for no, 1 for any judge and 2 for the case judge, and I add 3 for the judges assigned to the event type. Payment plan status runs ACTIVE 0 through INACTIVE 4, with Vacated next at 5. SendToTCATS gets NoAction, automatic-if-has-value and manual, numbered 0, 1 and 2. The XML comments on the auto-schedule and payment plan status enums quote the documented codes so future readers can check the mapping.

Values 3 and 5 are not in the documented lists, so I should confirm they match the data actually stored. A test should assert each member's numeric value. Then any renumbering breaks loudly, because saved rows depend on these numbers.